Across the vCloud client view models, many files still import Alsaren.IUS namespaces they no longer use, such as Client.Extensions and Dispatcher. These dead imports clutter the files and hide the true dependencies on the IUS libraries. They should be cleaned out without changing behavior.

This file imports Alsaren.IUS.Common.Client.Extensions and Alsaren.IUS.Common.Dispatcher. As far as I can tell, nothing in it uses a type or extension method from either namespace. The Log and Utilities imports stay, since the file probably still depends on them. The same kind of leftover shows up throughout the vCloud plugins, for example Client.Inject.Plugins, Client.Utilities, Client.Managers, and a whole set of IUS Protocol namespaces in the Community view model. I want to remove only the unused ones and leave the rest of each using block alone, rather than reordering or regrouping anything.

The edge case is extension methods. A using directive that looks dead can be the only thing bringing an extension into scope, and removing it shows up either as a compile error or as a call that quietly binds to another extension. So I need to check that every touched project still builds, both Xamarin and any other target. I also need to check that no extension call quietly binds to a different overload once the import is gone. No new test is needed. A clean build with no new warnings, plus the existing tests passing, is enough.